The particle scripts convert degrees to radians by multiplying with a hand-typed literal, 0.0174532925f, repeated in several places. It is hard to read, easy to mistype, and needs a comment to explain it. Use Unity's built-in degree-to-radian conversion everywhere, with the particle behaviour left unchanged.

In MegamanParticles.GenerateParticles, the loop steps i from 0 below 360 by 45. For each step it builds a direction from cosine and sine of 0.0174532925f times i. That gives eight directions, each passed to a ParticleDeathScript through SetDirection. The doc comment has to explain the magic number. ParticleInitialScript uses the same literal in both Start and its per-step position update to place particles on a shrinking circle around centerPos. I could add a shared constant of our own, but Unity already provides Mathf.Deg2Rad. Using it removes the literal and the need to explain it, so the comment can just describe the eight-way burst.

Mathf.Deg2Rad is the same conversion as the literal to float precision, so the directions and orbit positions should come out effectively the same. Every occurrence needs replacing, in both files and any others that use the value. A quick search for 0.0174532925 should turn up the rest. A test could check that GenerateParticles still produces eight unit directions 45 degrees apart, starting at (1, 0).